The OSD code no longer builds against the shared engine and common libraries. It still imports the old MeldaTraCommon namespace and uses the old EVideoTapModeOSD member names, ShowedOSD and ShowedOSD_Error. The scheduler command, graph status and UI options types have also moved. The OSD needs to compile again, and its tap-mode reporting and click handling should behave exactly as they do today.

Today the OSD panel imports MeldaTraCommon. For the channel-info, radio and equalizer modes it reports ShowedOSD_Error or ShowedOSD, depending on IsErrorMode. When a tap arrives in either of those states it calls OnManualShowInfoPanel(EAction.None). The surrounding projects have moved their shared types. Common code now lives under ProgDvbCommon, as the new ActionsFunctions shows. The scheduler command is now BaseEngineCP.ESchedulerCommand, as used by StaticProgEngineEvents and the Record call. The EVideoTapModeOSD members are probably renamed to OSD and OsdError, since those are the names I switch to.

I would rather add alias usings for ECommand, GraphStatus and UIOptions than rewrite every reference in the body. That keeps the existing short names and makes the change smaller. I need to check that these aliases don't clash with types of the same name pulled in by ProvidersEngine.Scheduler or CPC.UI. The name mapping must be kept one-to-one, error to OsdError and normal to OSD, so that the IsErrorMode check still returns false for the None case and the tap handler stays unchanged. A test should pin down that each mode still maps to the same tap state, and that tapping in either OSD state still opens the info panel.